The contact-group store has two readability problems. Adding a contact to a group and removing it both look up the existing contact-group link in a variable named `x`, which says nothing about what it holds. The query that lists the users in a group already produces `TUser` objects, yet its result goes through an extra cast and a second list copy. Please make the link lookups self-describing and drop the needless conversion. Behaviour must stay exactly the same: adding stays idempotent, removal of a missing link changes nothing, and users in a group keep coming back with only Id and Email set.

The add path queries `db.ContactRoleGroups` for a row matching `contact.IDContact` and `group.Id`. If none exists, it reuses the same variable to hold a fresh entity from `New()`, fills `ContactID` and `AspNetGroupsID`, adds it and saves at once. The remove path runs the same lookup and calls `Remove` only when a row is found. Both keep the result in `x`. Naming it `existRelation` makes the null check read as "is there already a relation". In the add path the same variable is then reused for the new row, and I keep that reuse because splitting it would add a variable for no gain. The comment "exite ya la variable" stays where it is. The query and the conditions themselves do not change.

The users-in-role method joins contacts, contact-role-groups and `AspNetGroups`, then projects each match to an object with `Id` and `Email` taken from the contact. The comment says these are new `TUser` objects, so the projection probably already builds `TUser`. In that case `ToListAsync` yields a `List<TUser>`, and wrapping it in parentheses, calling `Cast<TUser>()` and then `ToList()` again only copies the list once more. I return the awaited `ToListAsync` result directly. The declared return type still needs a look. If it is `IList<TUser>` or `IEnumerable<TUser>`, a `List<TUser>` converts implicitly. If the projection turns out not to be typed as `TUser`, the cast is doing real work and this part must not go ahead.

`Distinct()` stays in place, so a contact linked more than once still appears once. The cancellation token is still passed through on every async call.

No other file should need edits, because nothing public is renamed. The existing tests should pin behaviour in three places. Adding the same contact to the same group twice leaves a single link. Removing a link that does not exist, or using an unknown contact or group, leaves the data unchanged. Listing the users in a group returns distinct objects whose Id is the contact's id as a string and whose Email is the contact's address.